Trying to launch a boat currently crashes, because the character stats give no launch choices at all and the lookup just throws. A character carrying one or more boat items should be offered one launch choice per boat they hold. The character stats should also hold main colour, inn queue, side quests and boat health values for other systems to read.

Right now GetAllBoatLaunchChoices throws NotImplementedException, so any caller that builds the boat-launch menu fails. The fix is to walk the item database (FTK_itemsDB.GetDB().m_Array), turn each entry's m_ID into an FTK_itembase.ID through GetIntFromID, and keep the items flagged m_IsBoat that the character's CharacterOverworld reports through HasInventoryItem. Each match becomes a MultiChoose of type ChooseType.LaunchBoatItem with count 1 and that id. I am deriving the set from the database's boat flag rather than from a hand-kept list, so new boat items show up without more edits. The same filtering pattern sits alongside in the shop code, which excludes boats.

When the character carries no boat, the method returns an empty list rather than null, and callers should handle that. GetComponent<CharacterOverworld> is assumed to be present. I also add m_ColorMain, m_InnQue, m_SideQuests, m_BoatHealth and m_BoatMaxHealth (default 10) as plain fields. A test should check that a character holding exactly one boat gets one LaunchBoatItem choice with that id, that non-boat items are never listed, and that a character with no boats gets an empty list.